Two problems in device connection and privacy-lock handling. First, when enabling the drive fails with a device error such as busy, the catch block swallows the error and callers carry on as if connected. Second, choosing to save the password stores the certified key even when the password check fails. Device errors should reach callers, and the key should be saved only after a correct password.

In the connection routine, the catch block turns COMExceptions with certain codes, and InvalidCastException, into a DeviceException with ERR_MMDA_CONNECTION. Everything else is silently dropped, including a DeviceException that EnableDrive already raised, for example ERR_BUSY. So the caller never learns the device was busy. I'll add a branch that rethrows a DeviceException with a bare throw. That keeps its original error code and stack. Wrapping it in ERR_MMDA_CONNECTION would lose the specific reason. Unrelated exceptions still get swallowed, as before. The comment above the branches should be updated to match.

In the privacy-lock path, _confirmPrivacyLock is set from CheckPassword no matter the result. That part stays. But RequestCertifiedKey is called and CERTKEY is written whenever savePassword is true, even on a wrong password. I'll make it require both savePassword and _confirmPrivacyLock equal to LockResponseInfo.CHECK_OK.

Tests should check three things. ERR_BUSY from EnableDrive reaches the caller unchanged. The existing COM and cast mappings still produce ERR_MMDA_CONNECTION. A failed password with savePassword set writes no CERTKEY, and a passing one does. Callers that assumed no throw here probably need a look.